On a high-DPI display, making the window fill the screen can pick the wrong monitor in a multi-monitor setup. This happens because the saved window position is in DIPs. The window should cover exactly the monitor it was on, whatever the scaling.

When the window goes to fill the screen, the code sets WindowState to Normal, removes the border and resize mode, and calls Screen.FromRectangle on a rectangle built from _beforeBounds. It then converts screen.Bounds back to DIPs by dividing by the DpiScaleX/DpiScaleY from VisualTreeHelper.GetDpi. The conversion back is right, but the lookup is not. _beforeBounds holds WPF DIPs, while Screen works in physical pixels. At a scale above 1, the rectangle passed in is shrunk toward the origin. A window on a second monitor to the right can then resolve to the primary screen.

The fix is to read the DPI scale before the lookup and multiply X, Y, Width and Height by it. The existing Math.Max(1, …) guard is kept so a degenerate size still gives a valid rectangle. I use the window's own DPI here. With per-monitor DPI across monitors of different scaling, the mapping is probably only approximate. It still lands on the right monitor far more reliably than unscaled DIPs. A test should place a window on a non-primary monitor at 150% scaling and check that it fills that monitor.